When exporting or importing file system data fails, the warning written to the action log leaves out the actual error text. The failure is also silently swallowed, so callers think the operation succeeded. The log should include the error detail, and callers should see the failure.

Both the export and the import paths wrap their work in a try/catch that calls ActionLog.Warn with a message ending in "Error: " and passes e.Message as a separate argument. The format string has no {0} placeholder, so the exception text is probably dropped and the log only says the operation failed. The catch block then falls through to the finally block and returns normally. Callers cannot tell that nothing was exported or imported.

I'm adding the {0} placeholder to both messages and following the log call with a bare throw, so the original exception and its stack trace reach the caller. I'm not wrapping it in a new exception. The finally blocks still run their cleanup either way. Callers of these two methods need a look, since they may now have to handle an exception. Tests should force a failure and check two things: that the logged warning contains the exception message, and that the same exception propagates.